The shared parameter enum gives one stored setting several names. Gate reads and writes the database path as `DataBasePath`, while ARM uses `DBFileName` for the same value. The UI language, the licence entry and the profile settings each have aliases too, and a test exists only to check that the aliases agree. Someone reading Gate's database start-up cannot tell that ARM works on the same path. Each common setting should have exactly one name, used the same way in Gate, ARM, LogicEditor and the tests. What each setting stores and how the programs behave must not change.

Gate's database start-up works out where `ARMDB.mdb` lives. It takes a directory from the stored database path, a local path and a common path. It may copy a backup file into place. When the chosen file exists and differs from what is stored, it writes the chosen path back. It then builds `ConnectionString` from the stored value and logs it. If the file is still missing, it first resets the value to the bare `ARMDB.mdb`. If that is missing too, it shows a message and lets the user pick a file with `OpenFileDialog`. Every read and write of the path here goes through `CommonParamType.DataBasePath`.

The trouble is that `DataBasePath` is not the only name for this value. ARM's own database check uses `DBFileName`. The existing test `CommonParametersShareOneValueUnderTheCallersNames` sets the value through `DBFileName` and reads it back through `DataBasePath`. It does the same for language with `cultureName`, `LanguageType` and `Language`. Elsewhere the same pattern appears with `LicenseFilePath` and `LicErroBufferStr` for the licence entry, and with `LocalAppDataPath` and `ActiveProfile` for the profile settings. Each project kept its own spelling, and the enum carries all of them. That is why a reader of this file has no hint that ARM shares the path.

I could keep the aliases and add comments, but the test shows the aliases are already treated as a contract worth guarding. That is the wrong thing to protect. `SaveSettings` combines members with `|`, so the enum is probably used as flags. Extra aliases make those combinations harder to read, and more room for a wrong value. I will instead settle on one member per setting: `Language`, which the test already reads, one name for the database path, one for the licence entry, and one each for the profile directory and the active profile. Every caller then moves to that name. In this file that means each `DataBasePath` use becomes the single database member. The fallback order, the backup copy, the comparison against `FilePathForWork`, the default `"ARMDB.mdb"` and the connection string format all stay as they are.

The main risk is persisted data. If `ResourceHelper` derives a registry or settings key from the member name rather than the numeric value, renaming would strand existing installs' stored paths and language. That still needs a look in `ResourceHelper` before removing the old members. I also have to make sure the surviving member keeps whatever value the aliases shared. Otherwise `SetParameters` masks and the `All` member could shift.

Beyond this file, several other places need the same change:
- ARM's profile and licence loading.
- ARM's database check, which falls back to `Data\ARMDB.mdb` under the common complex path.
- The main form's culture setup for the server connection threads, and its `SaveSettings` combination.
- LogicEditor's licence text box load and save, and its dialog's starting file name.

A full build after deleting the aliases will reveal any caller I miss, since the old names will no longer compile.

The test should stop asserting cross-alias sharing and become a plain round trip. Setting `Language` to "ru" should read back "ru". Setting the database member to "x.mdb" should read back "x.mdb". `GetParameter(CommonParamType.All)` should still throw `ArgumentOutOfRangeException`. The existing `finally` restores the old language, though only the language is saved beforehand, so the database value set by the test is not put back; that part stays.